Every optional action in the translation memory manager's registration block is switched on or off by one build symbol. Unrelated features such as server-based TM wizards, filter import and export, language resource templates, the upgrade action and selected-folder alignment all go in or out together. Worse, everyday actions like opening or creating a file-based translation memory, applying a filter, and their context-menu entries disappear in any build without that symbol. I want core actions always registered and each optional feature switchable on its own, so builds can ship exactly the features they support.

Right now the action registration in this module registers most actions unconditionally, but wraps a scattered set of them in `#if TM_MANAGER_ACTIONS`. That one symbol covers very different things. It covers `AlignTranslatedDocumentsSelectedFolderAction`, `ApplyFilterAction`, and filter export and import. It covers the new, open and "new from" server-based TM actions, the file-based `NewTranslationMemoryAction`, `NewTranslationMemoryFromAction` and `OpenTranslationMemoryAction`, and `OpenLanguageResourceGroupAction`. It also covers the whole block of context-menu variants and `UpgradeTranslationMemoryFromAction`. So a build that leaves the symbol undefined cannot open or create a local TM from the menu, even though it keeps `NewTranslationMemoryFromAction2` and the maintenance-session actions.

The root problem is that one flag is doing the job of several. Opening and creating file-based TMs, applying a filter, and the basic context-menu entries (new TM, remove all TMs, open TM, new language resource group) are core behaviour and should not be gated at all. The rest falls into distinct feature areas. I plan to split them into `TM_SERVER_WIZARDS` for the server-based new, open and new-from actions and their context-menu forms. `TM_FILTERS_IMPORT_EXPORT` covers the two filter file actions. `LANGUAGE_RESOURCE_TEMPLATES` covers both open-language-resource-group actions. `TM_UPGRADE_ACTION` covers the upgrade action, and `TM_EXPLORER_PROJECT_TMS` covers selected-folder alignment.

I could keep `TM_MANAGER_ACTIONS` and just pull the core actions out of it. That would still bundle server wizards with the upgrade action and filter file I/O, and those are the features a build is most likely to want separately. I could also move gating to runtime checks in the actions themselves. But the code already uses compile-time symbols for this, and a runtime switch would change behaviour for builds that currently exclude these types entirely. Per-feature symbols keep the existing mechanism and make each choice explicit.

There are a few edge cases. Inside a split block, the `#endif` has to move so that `NewServerBasedTranslationMemoryAction` stays gated while the two file-based "new" actions below it do not. The same applies to `OpenServerBasedTranslationMemoryAction` versus `OpenTranslationMemoryAction`. The context-menu block needs two separate inner guards, with the explanatory comment outside them. The bigger risk is the action classes themselves. If their source files are wrapped in `#if TM_MANAGER_ACTIONS`, ungating their registration will break the build whenever the symbol is absent. I need to check each of those class files and move their guards to match the new symbols.

Outside this file, the project or build configuration that defines `TM_MANAGER_ACTIONS` probably needs updating to define whichever new symbols each configuration should carry. Any other code that tests `TM_MANAGER_ACTIONS`, such as ribbon or menu definitions, needs a look too. Those references must agree, or a menu may point at an action that is no longer registered. Once nothing depends on the old symbol, it can be dropped.

A test should resolve the `IAction` collection from the container in a build with none of the optional symbols defined. It should assert that `ApplyFilterAction`, `NewTranslationMemoryAction`, `NewTranslationMemoryFromAction`, `OpenTranslationMemoryAction` and the four ungated context-menu actions are present. Server-based, filter import/export, language-resource-group, upgrade and selected-folder actions should be absent. Where the build matrix allows, each symbol should be toggled on its own to confirm it brings in exactly its own actions and nothing else.